This popup announces a league class change for a player. Today it defines its parameters: profile, nickname, rank, current trophy and text, the promote and degrade trophies and texts, and a state. It never puts any of them on screen. The popup should show the player's face, mark, nickname and rank, plus the current class. It should then show either the promoted class or the degraded class, depending on the state, so players can see where they moved.

Right now the popup only declares its Params: profilePath, isMark, nickname, rank, currentPath/currentText, promote and degrade textures and texts, and a STATE. Nothing reads them, so the prefab shows whatever it was authored with. Sibling popups in this namespace are getting OnBuild overrides that cast ParamBuffer to Params and fill serialized UI fields, and this one should follow the same pattern. I'll expose the Profile, the labels and textures, and two bases, one for promotion and one for degradation. Keeping two authored bases is simpler than rewriting one set of widgets, because each base can carry its own look.

Only one base should ever be visible. I toggle PromoteBase with isPromote and DegradeBase with its negation, so any state other than PROMOTE falls to the degrade side. That matters if STATE has more values. I only need to check the enum. I fill only the active base's trophy and label. Rank is printed with ToString as given. The sibling ranking-row params note rank as one-based, so it probably needs no offset here. A test should build the popup in each state and check which base is active and what its texture and text are. The prefab also needs these fields wired.